In the DV test form, entering a VID count above the number of entries in list_vid makes the VID-list handler crash with an index exception. It should stop and report the error the same way a failed set_L_VidList call is reported. The form also leaves a DV object it creates undisposed.

Right now the handler parses txtVidCount with int.Parse and loops from 0 to that count, calling dv_class.set_L_VidList(list_vid[i], i) each time. The only thing keeping i in range is the comment saying the count must be 0 to 8. Typing 9 or more throws an index exception at list_vid[8] instead of going through the existing sts < 0 error branch. I'd rather not clamp the count quietly, because then the user never learns the entry was too large. So when i reaches list_vid.Length I'll treat it as a failed call with a status of -1, which lets the existing error path log it and exit the loop, and I'll update the comment to say that. int.Parse still throws on text that isn't a number, and I'm leaving that alone. A test should check that a count of 8 sets every entry and that 9 stops with an error at i=8.

The handler that sets a sequence of DV values creates its dvc object and never frees it. I'll dispose it once the last set_value call finishes, which matches the disposal being added to the other forms. The other forms' VID-list handlers get the same bound check.